Enemies knocked loose from their formation stay parented to the row they came from, so their fate is still tied to that group: they move and disappear with it. Detached enemies should become independent objects under the shared enemy holder and keep flying and homing on their own.

Right now `DetachFromGroup` leaves the enemy as a child of its row, which `PlayerTests` even asserts with `Assert.Same(row, enemy.transform.parent)`. That is probably why a detached enemy vanishes when its row leaves play instead of turning back toward the player. Reparenting detached enemies to `EnemyHolder` fixes that. But many tests, including the game-over round test here, find enemies by walking a group's children through `Enemies(group)`. Once enemies leave their row, or the row is destroyed during the end-of-round flow, that query no longer reaches the objects the test cares about.

So I'm capturing the enemy references right after spawning and stepping, before the ad window and game over. Then I check them by Unity's destroyed-object truthiness: every `behindEnemies` entry must be false, rather than `Enemies(behind)` being empty. I also take `nearEnemy` up front so setting `life = 0` still hits the right object, and the score should stay 50. I'm applying the same pattern to the lightning, confuse and plasma tests. I'm also adding a case where a detached enemy outlives its passing row and after a while moves back toward the origin.